Several names in the serial-port form mislead the reader. The routine that rebuilds the COM-port list is named as if it checks whether a port is open, but it only lists ports and reports whether any exist. The sender of the follow-up status request has an unclear name. Locals such as the unit selector, the outgoing frames and the paging counters have generic or misspelled names. The same names appear in the sibling form. I want every name to say what its value or routine does, in both forms, with no change in behaviour. Misleading names around the HavePort gate and the wire frames invite mistakes.

The port-list routine is the worst case. It is called from Load and from the device-change handler, and its result feeds HavePort, the only gate Connect checks. Today it is called IsPortOpen, but it clears comports, fills it from SerialPort.GetPortNames, selects the first entry when any exist, and returns whether the list is non-empty. It never opens or tests a port. Someone reading "HavePort = IsPortOpen()" in the device-change handler could easily think the port state is being checked. I will rename it FindPorts, which says what it does. The local havesPort has a typo, and I will correct it to havePort.

The frame sender named sendDecData builds a fixed frame starting 255, 6, 22, 85, 170, adds the CRC8 and writes it. It runs after the connect reply, one second after the clear-records write through the Forms timer, and at the end of the refresh path. The name gives no hint of its purpose. The paging code relies on the total page count from the status frame, so I will call it sendReadStatusData. The sibling form's doc comment for its copy describes it as reading the record count, so I should check that the new name fits that reply before settling on it. Either way it reads better than the current name.

The locals are next. Two places build the full frame with the CRC and call it data1, while the array just before it is already called bytesWithoutCRC. Naming the full frame bytesWithCRC makes the pair read naturally and matches the name already used by the other send helper. In the record parser, aValue holds the little-endian UInt16 at offset 9. It selects "uΩ" for 1, "mΩ" for 2, and "0.000" with no unit for anything else, so unitCode is the honest name. The sibling form calls the same value unitStrutas, and it should become unitCode too so the two parsers match. Its crc8Satus typo should become crc8Status. In the Previous, Next and Last handlers, number, number1 and number2 hold the current page and the total page count, so I will call them page and pages. The Chinese comments that mention the number variable will be stale after that, so I will delete them instead of leaving a wrong reference.

I am not extracting a shared helper for the duplicated CRC-and-write code, and I am not merging the two forms. Either would change structure and widen review. Renaming alone keeps each edit easy to check.

The risk is a missed call site. FindPorts replaces every IsPortOpen call: in Load, in the arrival branch guarded by !serialPort1.IsOpen, and in the unconditional call after the WParam switch. sendReadStatusData replaces every sendDecData call, including the one inside the timer lambda. The sibling form needs the same edits, or the two forms will no longer match. The project probably has no other callers since these methods are private, but a project-wide search is cheap. Names inside the Designer file or event wiring are not affected, because none of these are handlers.

Nothing observable should move. A check should confirm that the connect frame 255, 5, 1, 2 plus CRC and the clear frame 255, 6, 17, 222, 0 plus CRC go out byte for byte as before. HavePort must still track whether any COM port exists after Load and after plug or unplug, with the first port selected. Unit codes 1, 2 and any other value must still format the resistance as before. Paging must stop at page 1 and at the total, and must leave the label unchanged when records is empty.